The product history view filters on the old audit action names, which no longer match what the rest of the system now records (for example, a picture attach is logged as ProductEdited). History should show product edits and creations under the current audit vocabulary.

Right now the history query binds parameters 5 and 6 to AuditAction.ProductChange and AuditAction.ProductActivation. The audit actions are being consolidated across the persistence code: the picture writer logs ProductEdited, and the library store's edit list uses ProductEdited, PriceChanged and the others. If this query keeps the old members, it will not match what writers now record, and edits will quietly drop out of product history. I plan to bind ProductEdited and ProductCreated in those two slots. ProductCreated replaces ProductActivation, since that is probably the closest meaning. I will keep the two-parameter shape of the SQL and not pull in the library store's broader EditActions set, because this view shows exactly two kinds of event.

One thing needs checking: whether the integer values of the renamed members match the old ones. If they do not, rows already stored under the old numbers will stop matching unless a migration rewrites them. A test should insert ProductEdited and ProductCreated rows inside the window and confirm both come back as ProductAuditRow, and confirm that other product actions such as PriceChanged do not.